The ADF tests carry their own temporary startup routine. It copies application data, sets the ADF library and codec definition paths, and initialises the DLP parsing codec, all to get an ApplicationManager. The comment on it says it should last only until initialisation runs centrally. Those tests should now get the manager from the shared test setup, so that every test suite initialises the application the same way.

ADFTests has a private Start helper marked "TEMP until Init runs on main". Right now it calls TestSetup.CopyApplicationData, points ADFRuleMachine.Instance at the rule library and codec definition under Paths.ApplicationData, calls NGDLParsingCodec.DLParsingCodec.Init with the DLP codec definition, and returns ApplicationManager.GetManager(). The shared TestSetup is meant to own initialisation, and it offers a Manager property. That makes this local bootstrap redundant, and it could drift from what the real startup does.

I will delete Start and have RuleLibrarySavesExportsAndImportsRules use TestSetup.Manager. I am not keeping a thin wrapper, because the helper was meant to be temporary. I still need to confirm that TestSetup.Manager actually does the same work: copying the data, setting both ADF paths and initialising the DLP codec. If it doesn't, the rule library save/export/import test will fail for environmental reasons and not because of ADF behaviour. Any other test in the class that calls Start also has to switch over. The existing test should keep passing unchanged; it is the check that shared initialisation is enough.